The desktop's NHibernate session and the web API's EF context share the same tables, but they disagree on how the ADM_Mesa flags are stored. When the desktop writes UtilizaGrupoMonitoramento, UtilizaGrupoMonitoramentoNoturno or FiltraClientes, the API cannot read them back as the S/N character flags it expects. Both sides should read and write these flags the same way.

The ADM_Mesa V2 map declares UtilizaGrupoMonitoramento with only a length of 50. UtilizaGrupoMonitoramentoNoturno and FiltraClientes get no options at all. NHibernate therefore uses its default boolean mapping. The EF model on the API side maps all three with HasMaxLength(1) and a bool-to-string converter, so it expects a single S/N character. When the API creates the schema first and the desktop session then writes to it, the two sides disagree on the stored value. I'll put p.Type<BooleanStringType>() on each of the three properties. That type lives in Rennerio.DataAccess.V2.Base, so the file needs that using. I'll keep the existing Length(50) on UtilizaGrupoMonitoramento as it is. I'm not changing the EF side, because other desktop maps probably already use this type for the same S/N convention.

UtilizaGrupoMonitoramentoAlarmes also needs an EF converter, and its map should get a look too. The Cliente, Parametro and ContactID flags probably need the same treatment in their own maps. For the test: start 018 first on a fresh database, save through the shared desktop session, and assert that the API reads each flag back as true.